The Profile class carries small readability snags: the getter for the first enabled communication channel has an extra projection that adds nothing, and a catch block in RequiredInternalAttribute names its exception oddly. Tidy both so readers aren't misled, without changing behaviour.

The getter filters CommunicationPreferences to enabled entries, then projects each one to a nullable CommunicationPreference before calling FirstOrDefault and reading CommunicationChannelId with a null-conditional. The class is probably a reference type, so FirstOrDefault already gives null on an empty sequence and the ?. access still works. The cast only restates the nullability and suggests a subtlety that isn't there, so I drop it rather than reshape the query. The result must stay the first enabled id, and null when nothing is enabled or the list is empty.

In RequiredInternalAttribute the catch variable is called ed, which is unclear. Renaming it to ex is purely cosmetic. Any exception is still written to the console and the value still counts as valid. Tests should cover the getter's three cases (some enabled, none enabled, empty) and confirm that a throwing validation still returns Success.